The global setting that switches XML export and import to the wrapped KS format is called `ExtraFlag`. That name says nothing about what it does, and it does not match the "KS" config column it is loaded from. Rename it so its purpose is clear wherever it is read or set.

Today `GlobalSettings` keeps a static Boolean `_extraFlag` and exposes it as `ExtraFlag`. The setting is filled from the `KS` config column. The XML code branches on it in two places: `SaveXml` rewrites the saved file in the wrapped form, and the import path parses only the `<dokumenty>` part. A reader of those call sites cannot tell what "extra" means, so I am renaming both the backing field and the property to `FormatKS` / `_formatKS`. I prefer a pure rename over adding a comment or an alias property, because an alias would leave two names for the same state.

The getter and setter stay plain pass-throughs, so behaviour does not change. The doc comment on `PodajParametryGlo` names the flag as excluded from the summary, so it needs the new name too. Everything else has to move with the property: the reads in the XML save and import code, the assignment from `configReader["KS"]`, and the test setup that seeds the session with `"ExtraFlag"`. That session key probably has to change in step with whatever reads it. Other old names that probably still reference `ExtraFlag` need a search across the project. A test should check that the KS config value of "1" sets `FormatKS` and that it selects the wrapped format.